Enemy targets built by the enemy prefab code do not appear on the radar. Ground targets such as turrets should show a fixed blip placed by their x and z position. Flying enemies, including the seed ship and the hovering flyers, should show a blip that follows them as they move. Without blips the player cannot use the radar to find enemies in a level like Invasion, so every enemy should be marked.

Every enemy prefab goes through the shared Target helper. It sets the EnemyTarget tag, the scale, the solid box, the renderer, the kinematic body and the targetManager, but it never adds a radar component. As a result no enemy gets a blip. The existing components already cover both cases: show_Static_OnRadar places a blip once, and show_Moving_OnRadar tracks its owner. Both take a spritePrefab, for which BlipPrefab() fits. Target is the one place every enemy passes through, so the blip belongs there rather than being repeated in each prefab. Target cannot tell a ground target from a flyer by itself, though. Flyer only sets isGroundBased to false after Target returns. I'll add an optional flying parameter that defaults to false. That keeps the existing ground callers unchanged. Flyer and SeedShip will pass true, and the seed ship probably moves, so it needs the moving blip too. Checking isGroundBased inside Target would not work, because Target sets it to true itself.

The radar test currently builds an ad hoc post with a static blip. It should instead play Invasion with a screenDensityScaling of 2. It should then take Turret0's show_Static_OnRadar and check that the blip sits where the UICamera maps a point computed from the turret's x and z on that level's radar. This proves that real level turrets get static blips.